When a player's aim marker has been destroyed, for example on a scene change or cleanup, showing the aim for that user again throws an error instead of producing a marker. Also, moving an aim to a plain point should stop it following a previously locked target.

Right now `Show(pos, userId)` only checks `userAimDic.ContainsKey(userId)`. It then calls `GetComponent<Aim>()` on the stored object. The existing comment already admits that a destroyed marker makes this throw. In Unity a destroyed GameObject compares equal to null, so I add `userAimDic[userId] != null` to the check. A dead entry then falls through to the path that builds a new marker. I still need to look at that path. If it stores the marker with `Add`, a stale key would make it throw, so it probably has to assign through the indexer to overwrite the old entry. Dropping the dictionary entry wherever markers get destroyed would also work, but it depends on every destroy site remembering to do it. A check at the point of use is more robust.

Separately, `SetPos` only updates `_pos` and leaves `_targetId` unchanged. A marker that was locked on a target probably keeps tracking it even after a new point is given. Resetting `_targetId` to -1 makes a plain position win. I need to confirm that -1 is what the rest of `Aim` treats as "no target". Tests should cover two things. First, calling `Show` after destroying the marker creates a fresh one at `pos` without an exception. Second, `SetPos` after a target lock leaves the aim fixed at the new point.